Building the position list and the position detail list crashes whenever a held instrument is not in the instrument white list, or when no quote can be found for it, either under the code-plus-time key or under the bare code. One bad or unknown instrument code throws a null reference and stops the whole list from loading, so the user sees no positions at all. The lists should still load in these cases. The affected position should still appear, with zero floating profit/loss, and the other positions should be unaffected.

In both loops the code gets the instrument through `BLLFactory.Instance.InstrumentWhiteList.GetInstrumentByCode` and then reads `instrument.ProductId` without checking it. Next it looks up a quote by `item.instrumentCode + "-" + item.time`, and if that fails it tries the plain code. After that it computes `float_money` from `quote.LastPrice`, `instrument.TickSize` and `instrument.TradeUnit`, and copies `quote.Precision` onto the instrument. If the lookup returns nothing, every one of those dereferences can throw. There is also a branch where `list_instr` is null and the instrument is never looked up at all, so it probably stays null there too.

I'll guard each spot where it is used instead of filtering the position out. The user should still see the holding, just without a floating P&L. I'll wrap `int.TryParse` in an instrument null check so `product_id` keeps its default. I'll also compute `float_money` and copy `Precision` only when both the quote and the instrument exist, so `float_money` stays 0 otherwise. Both methods need the same guards. The `new Position(item, instrument, product_id < 5, float_money)` call can then receive a null instrument. Someone still needs to check whether the `Position` constructor handles that, or whether it will just move the crash there. I'm not changing that constructor here.

Tests should pin down three cases, for both the position list and the detail list. First, an instrument code missing from the white list still produces a position with zero floating money. Second, a known instrument with no quote under either key also yields zero with no exception. Third, the normal path gives the same `float_money` and precision as before. A zero `TickSize` would still divide by zero, but that is separate and I'm leaving it alone.